When a PDA peak table dictionary contains a null channel, ND peak tables get matched to the wrong channels. The ND merge indexes by dictionary position, but the peak table list drops null channels, so every later channel is shifted. Channels should stay aligned with their ND tables whether or not some channels are null, and null channels should be tolerated throughout processing.

Right now peakTableList is built by walking channelPdaPeakTableList and skipping any entry whose value is null. The later loop that merges ND entries walks the same dictionary with a counter i that counts every entry, null ones included, and reads ndPeakTableList[i]. After the first null channel, the two no longer refer to the same channel. The existing comments say as much. I'll fix the list instead of the counter. By adding a null placeholder to peakTableList for each null channel, its positions line up with dictionary order and with the i used in the ND loop. A second counter that only counts non-null channels would also work, but it is easy to get wrong, and other code probably assumes one index per channel.

Because peakTableList can now contain nulls, anything that walks it has to allow for that. The percentage recomputation loop dereferences channelPeakTableList[i].Table, so it needs to skip null entries. I also need to check whether other consumers of this list dereference entries. A test should build a dictionary with a null channel before a non-null one and confirm that ND rows land in the correct channel. It should also confirm that the percentage pass runs without error and still computes the non-null channels.